Shutting down the console host does not work cleanly. When "exit" is typed at the console or sent through the "LicClientRunnerPipe" pipe, the listener thread can hit a disposed or null pipe. That produces spurious "Listening Ex controlled" or "Utimate Catch Ex" output, and the host may not stop. The event log handle is also never released when the host quits. Separately, event log lines print the category but drop the message text. The host should stop quietly and reliably by either route, clean up after itself, and show each entry's message.

Right now `PipeServ` creates the pipe server at the start of its own thread and then blocks in `WaitForConnection`. `StopService` disposes `pipeServer` first and sets it to Nothing. Only then does it connect a temporary client to wake the listener, and it calls `PipeServerThread.Abort()` inside the try. So the blocked `WaitForConnection` wakes on a stream that is already disposed and throws. Or the listener goes on to dereference a null field. The temporary client may not find a listening server at all. In the console "exit" path, `StopService` also runs before `[ReadOnly]` is cleared. The event log subscription is never disposed either. The format string has only `{0}` and `{1}`, so the message argument is silently ignored.

I want the order reversed. `StopService` should first take a local reference to the server and null the shared field. Then it connects the throwaway client so `WaitForConnection` actually returns, and disposes the server only after that. `Abort` moves outside the try, so a failure while connecting can't skip it. The listener must not depend on winning that race, so I'll wrap `WaitForConnection` in a try with a filter on `pipeServer Is Nothing`. Exceptions thrown during an intended shutdown then end the thread quietly, and real faults still surface. Creating the pipe server on the main thread before `Start()` guarantees the field exists before anyone can call `StopService`. I'm keeping the existing null check after the wait, because the normal wake-up connection returns without throwing.

When "exit" arrives through the pipe, `StopService` runs on the listener thread itself and ends by aborting that thread. The resulting `ThreadAbortException` lands in the generic catch and gets logged as an error. A dedicated empty catch ahead of it keeps that path silent. The abort is still re-raised at the end of the catch, so the thread really does end. In the console path I'll clear `[ReadOnly]` before stopping. That way the loop flag reflects shutdown even if stopping misbehaves. After the loop, I'll dispose `ServiceEventLog`. The log format gains a `{2}` slot so the message is shown.

To test this, type "exit" at the console and check that the process ends with no exception lines. Then send "exit" through the pipe from a client and check the same thing. Also confirm that a normal client request still gets handled and disconnected. Finally, confirm that a written event shows the timestamp, category and message.